When two status effects on an entity grant the same kind of modifier (for example two damage-reduction buffs of different strength) and the weaker one expires first, the strongest modifier ends up applied twice. The entity's stats become inflated. When a non-leading modifier is removed, the entity should still be counted only once for the strongest one.

In StatusEffectManager, modifiers of one type live in a sorted group, and only Values[0], the strongest, is applied to the owner entity. On removal, the code calls RemoveFromEntity only when the removed modifier is the head. Then it removes the modifier from the group and calls AddToEntity on the new head whenever the group is still non-empty. If a weaker modifier such as Stone expires while Granite leads, nothing is taken off the entity, but Granite is added again. Its damage reduction is then counted twice. The same pattern appears in two removal paths, so both need fixing.

The fix is to record whether the head was removed before mutating the group, and to re-apply the new head only in that case. I prefer this to unconditionally removing and re-adding the head, because it avoids extra side effects when the applied modifier has not changed. The test should give a tower a strong long-lived and a weak short-lived damage-reduction effect, and run past the weak one's expiry. It should check that only the strong effect remains and that DamageReduction equals 10 to three decimal places, not 20.